Three timing bugs spoil the game's flow. On the loading screen, the game name does not fade in at a steady pace once the logo has gone. In the menu, tapping a button while the white screen is still fading out can leave the game stuck, with no level ever requested. And when the runner leaves a ledge after running on the ground for a while, it drops far faster than a fall from rest should. Each of these should behave sensibly, and the game's tests should check all three so they cannot come back.

The fixes go into LogoLoading, GunRunMenu and Runner. The tests need to cover all three. In LogoLoading, the logo fade is a repeating "Nubaltejimas" invoke. When the alpha drops below 0.02 it deactivates the logo and starts Wait2, but the invoke keeps repeating and probably gets in the way of the game name fade that follows. The same happens later with "Nubaltejimas1". The loading test therefore runs until the logo is inactive, then runs one more second. With a 0.5 s wait and then 0.02 every 0.05 s, the name alpha should be about 0.2. I check it with a range of 0.1 to 0.3 instead of an exact value, because the step timing has some jitter.

The menu fades its white screen out with "Nubaltejimas". Each button starts its own fade-to-white with a "Baltejimas" variant. If the player taps before the fade-out finishes, both invokes run against the same texture, and the level request may never arrive. So every button handler cancels the fade-out before it starts its own fade. To test this, the Menu helper needs to stop waiting a fixed 3 s. I give it an optional wait that defaults to 3f, so every existing caller behaves as before. The new case resets the engine, builds the menu with a 1 s wait while the screen is still fading, taps the same two points as the earlier test, and expects a level request within 4 s.

In Runner, gravity is subtracted from moveDirection.y every frame, even while grounded. Time on the ground therefore builds up a large downward speed, and it shows the moment the runner leaves the ground. The fix clears a negative y speed while controller.isGrounded, before gravity is applied. The Jump button gets the grounded check too. The tilt dead zone now zeroes rightSpeed. The test lets the runner sit on the ground for 2 s, destroys the "Ground" object, and checks that after 0.25 s the drop lies between 0.4 and 0.9 below the starting height. That range is the size of a fall from rest, far smaller than the drop built up by accumulated gravity.